The OTT contract part of the product details service still uses the old data-strategy names (Cloud, NoCloud), the Spanish subscription status names (Activa, Inactiva) and short `Api.Online...` type references. Other code is moving to the new DataStrategy and OttVasStatus member names, so this service has to follow. Netflix and other OTT details, plan changes and the post-change refresh must behave exactly as they do now. That means the same fetch-versus-cache choices, the same status caching, and API errors still returned as a failed result rather than thrown.

Right now `GetOttContractProductDetails` defaults to `DataStrategy.Cloud`, and the Netflix list builder also asks for the OTT product with `DataStrategy.Cloud`. `RefreshOttContractProduct` reloads with `DataStrategy.NoCloud`. The subscription status helper returns `OttVasStatus.Inactiva` when there is no resource id or when the id is already stored locally. It saves the id when the fetched status is not `OttVasStatus.Activa`. The source interface and other services are moving to names like `NewIfNotCached`, so these members are on their way out.

I map each old name to its meaning rather than its spelling. Cloud means always go to the network, so it becomes `DataStrategy.NoCache`. NoCloud means read what was just stored, so it becomes `DataStrategy.CacheOnly`. This matters for the refresh path: it reads the product after a change to get the previous plan name, and a network call there would change what the user sees. The status values become `OttVasStatus.Inactive` and `OttVasStatus.Active`. I also update the doc comments that name them, so the explanation of the local table still matches the code. The lookup rule itself stays the same. A missing id or an id already in the table short-circuits to Inactive. Only a non-active status is written, so active subscriptions are checked again on every load.

The short references to `Api.Online.Model.OttProducts.OttContract`, `RootOttProductOffering` and `OttProduct` inside this namespace probably become ambiguous once something called `Api` can be found closer in the `RalbeFen.Core` tree. The simplest fix is to write them fully as `RalbeFen.Api.Online.Model.OttProducts...`. The source interface solves its own clash differently, by qualifying with `Api.` because `OttProduct` is its namespace name. Fully qualifying here is the less fragile choice. The usings for `Details.Items._base` and `Details.Items.OttContract` no longer appear to be used, so I drop them. I still need to confirm that nothing in this file depends on them.

The catch block currently builds `new Attempt<OttDetail>(e)`. I switch it to the parameterless failed `Attempt<OttDetail>()`. This is probably needed because of how `Attempt` is constructed now, and I need to check that the parameterless form really reports failure to callers. The summary promises that an `ApiResponseException` becomes a failed Attempt and that other exceptions propagate, and that promise must still hold. If any caller reads the exception out of the Attempt, it loses that detail. I need to look at those callers before settling on this.

Beyond this file, every other user of `DataStrategy.Cloud`, `NoCloud`, `CacheFirst`, `DownloadIfNotCached` and `Default` needs the same translation. So does every user of `Activa` and `Inactiva`, including any place that serialises or maps the status from the API. A rename there could otherwise change which value comes through for an incoming string. The `ChangeNetflixPlan` signature keeps the same types, only spelled in full, so its callers are not affected.

Tests should pin down the following:
- `GetOttContractProductDetails` passes `NoCache` to the source by default and passes a given strategy through unchanged.
- The Netflix list fetches with `NoCache`, and the refresh fetches with `CacheOnly`.
- An API error gives a failed Attempt, while other exceptions still propagate.
- A product with no realizing resource id gives Inactive without reading the table or calling the source.
- An id already stored gives Inactive with no status call.
- A fetched non-Active status is saved to the table, and an Active one is not.